The schedule-state getter in GSSchedule copies `start` and `end` into extra local variables that are used once and add nothing. It should compare the current time against the schedule's own start and end directly. This keeps the phase logic easier to read without changing behaviour.

The state getter takes the current DB time and builds `preStart` by shifting `start` back by `prePhaseHours`, and `postEnd` by shifting `end` forward by `postPhaseHours`. It then walks the phases in order: Future, PrePhase, MainPhase, and onward. Alongside those shifted values it also declares `start_time` and `end_time`. These are plain copies of `start` and `end` with no offset, and they appear only in the PrePhase and MainPhase comparisons. Mixing the naming styles makes it look as if those values are adjusted like `preStart` and `postEnd`, when they are not.

I drop the two locals and compare `now` against `start` and `end` directly. The strict less-than checks and the branch order stay the same. Since `DateTime` is a value type, the copies never protected against anything. The result is identical unless `start` or `end` is a property whose value can change between reads, which seems unlikely but is worth a quick look. A test should check the boundaries. At exactly `start` the state is MainPhase, not PrePhase. Just before `end` it is MainPhase. At exactly `end` it falls to the next phase.